Saving or loading a macro leaves the file open if serialization or deserialization throws. The open handle can block later saves, loads or edits of the same file until the process exits. Separately, every macro start and stop is logged at error level, so normal runs show up as errors in the UI log and hide real failures. Files should always be released, and start/stop messages should be logged as informational.

Right now the save path creates a StreamWriter on the target path and calls mySerializer.Serialize, then txtWriter.Close(). If Serialize throws, control jumps to the catch, which returns false, and the writer is never closed. The handle lingers until finalization, and the file may be half written. The load path has the same shape: a StreamReader feeds ser.Deserialize, and a format error skips reader.Close(), so the method returns null while the file stays open. I'll make both objects using declarations so they are disposed on every exit path. I prefer that to a try/finally or a using block with braces because it needs no restructuring inside the existing try. The explicit Close() calls can stay, since disposing an already closed stream is harmless. The comment on the save path also has to change. It currently says the writer is not closed on failure, and it should now say the writer is closed but the file may be partial. Disposal does nothing to roll back partial content.

The run method logs "Start macro {Name}" and "Stop macro {Name}" through UILogger.Error. These are routine events, so both become Info with the same text. Tests should check that a failed Serialize returns false and a failed Deserialize returns null, and that the file can be opened for writing right afterwards. A test should also confirm the start/stop messages arrive at info level.